The equipment symbols each name measurement units in their own way: Basic and Composite in one, Metre and Auto in another, meters and inches, cm and ratio, Length and Bounding, inConstruction and Pixel. The unit type has to be one shared set of names, such as Meter, Centimeter, Millimeter, Inch and Display, used the same way everywhere. This symbol still uses Basic and Composite, so it no longer matches the rest. It should use the shared names for its default size, wheel geometry and connection-point offsets, and keep its drawing proportions and connection-point placement.

Right now this symbol builds everything from MeasurementUnitType.Basic. The constructor sets a default Size of 2 by 1 Basic units. The comment says the two side-by-side wheels in DrawSymbol depend on that 2:1 ratio. DrawSymbol makes the wheel diameter a Basic unit. It places a ring of vertices every 22.5 degrees around a centre point, going to vertex 16 so the ring closes on vertex 0. It builds the outward tooth points temp1 and temp2 from computed x and y values, also in Basic. The input and output connection points get zero offsets in Basic, at LeftCenter and RightCenter. Two lifecycle hooks look for Composite. OnSizePositionChanged switches a Composite size to Basic. OnAddToDiagram replaces a Composite size with a 1 by 1 Basic size before it places and colours the connection points.

The problem is that the unit names are being brought into one set across the whole project. The other symbols are moving at the same time. Millimetre becomes Millimeter, meters becomes Meter, inches becomes Inch, cm becomes Centimeter, and Pixel becomes Display. Basic has no place in that set, and this file has to move with the others. Otherwise it keeps referring to a name the rest no longer uses.

I am mapping Basic to Meter rather than Centimeter or a display unit. The arithmetic in DrawSymbol mixes units freely. It multiplies the diameter by sine and cosine values wrapped as units, and it adds those to point coordinates. That only holds together if every term is the same type. Using Meter for the default size, the diameter, the trig factors, the tooth points and the connection offsets keeps them all in one type. The numbers stay the same, so the 2:1 shape and the tooth geometry come out unchanged in proportion. It also matches the neighbouring symbols, most of which default to Meter.

The two hooks need more care. The Composite branches have to compare against something in the new set, and I am pointing them at Meter. That has side effects. In OnSizePositionChanged the guard and the target become the same type, so that branch no longer changes anything. In OnAddToDiagram the guard now matches the Meter default from the constructor. A freshly made symbol would probably have its 2 by 1 size replaced by 1 by 1 when it is dropped onto a diagram, which cuts against the 2:1 ratio the wheels rely on. I need to settle exactly which incoming unit type the insertion reset is meant to catch, and I have to look at how GetUnitType reports a size before I rely on this mapping. Several sibling symbols end up with the same same-type guards.

The comments in this file also have to change. They still describe switching a composite size to basic and replacing it with a 1 by 1 basic size. Once the names change, those comments describe something that no longer exists and should say what the code actually does. I also need to check the rest of the project for any other use of Basic or Composite, including serialized diagrams that may store the old unit names. Those would probably need a migration path when they load.

A test should construct the symbol and check the width and height units and values. It should then add the symbol to a diagram and check the size that remains, so the 2:1 versus 1:1 question is pinned down explicitly. It should render DrawSymbol and check that the 16-step ring closes on its first vertex. It should confirm the input and output connection points sit at LeftCenter and RightCenter with zero Meter offsets. It should also move the symbol and confirm the size is unchanged afterward.